The rare-drop (bad luck) cutoff of 0.3 is written out by hand in many places across the luck, pity and loot code: eligibility checks, counter parsing and validation, weighted-pity scaling loops, and the drop roll itself. Some places spell it 0.3f and some .3f. If one copy is changed or mistyped, these places stop agreeing on which chances are tracked. Counters could then be accepted in one place and rejected or dropped in another. All of these checks should read one shared threshold so the bound is the same everywhere.

In this file the literal shows up in several places. It is in the collision check that compares reported chance buckets, in the table validation that fails the whole table when any row's chance falls outside (0, 0.3] or its counter is negative, and in Eligible. It also bounds the doubling-level loops, which break once baseChance or candidate.Chance times level goes above the limit, and the migration check that matches an old chance to baseChance times level. The same bound is copied in the parsers, in ValidDeltaWithCatalog, in NativeWeightedPity and in the drop-roll code that picks between the pity roll and the native roll. They all have to stay in step. A counter stored under one file's range but checked under another's would be refused on load or lost from tracking.

I am pointing every site at Loot.LootMath.BadLuckThreshold, which the loot code already uses as the bad-luck cutoff. I am not adding a second constant inside the luck namespace, because that would only move the duplication somewhere else. In the adopted CM file the qualified name Wildblood.Loot.LootMath is needed. I keep every comparison exactly as it is: the strict lower bound above 0, the inclusive upper bound, and the negated forms that also reject NaN. That way the refactor cannot change behaviour, provided the shared constant equals 0.3f. I still need to confirm that value before relying on it. Comments that say "(0, 0.3]" stay correct only while the threshold stays at 0.3.

A test should pin the boundaries against the shared constant. A chance exactly at the threshold is eligible and is kept by table validation. The next float above it is rejected. Zero and NaN are rejected. The weighted scaling loops stop at the first level whose scaled chance goes above the threshold.